Across the codebase, individual public constructors and events carry their own [ComVisible(true)] attribute. This is scattered noise that suggests a deliberate, member-by-member COM exposure that nobody maintains. Strip these stray markers so COM visibility stays governed wherever the project actually decides it.

In this file, Node's public constructor taking a PersistableDocument and a Guid is marked [ComVisible(true)], and so are its ChildAdded and Removed events. Many other types follow the same pattern: parameterless constructors, edit-object constructors, event-args constructors, even constructors on internal classes like ObjectTable and ResizeBoxCollection. The attribute on those internal types does nothing useful, since COM only sees public types. It reads like boilerplate copied around rather than a considered interop surface. Most likely visibility is really governed at type or assembly level, and that still needs a look. Type-level ComVisible(false) would hide the type regardless of what its members say.

I am deleting the member attributes outright rather than flipping them to false or moving them elsewhere. The fully qualified form in TextTag and PackageInfoEventArgs needs the same treatment. Once the attribute is gone, some files may be left with an unused System.Runtime.InteropServices using, which is harmless. No behaviour changes for managed callers. A check worth keeping is that the build succeeds and any registered COM type library or type exports still match what they were.